Every Play in the test run shares one process, so the game's singletons (state, profile, config, career and others) carry over from one Play to the next. A new Play, or a restart on an existing save folder, should start as a fresh process would. It should read the saved files again so that tests of saving, loading and login counting mean something.

Right now Play builds options and a new Game, but the game's static singletons outlive that. If an earlier Play or test already created MITETORState, the next one reuses it and never reads config.json, the profile or the career from its own save folder. A second Play on the same folder would then not count another login, and one test's changes could show up in the next. I clear the static non-public fields named "instance" or "current" on every type in the assembly that holds MITETORState, just before the Game is built. I do it by reflection because listing each singleton's reset by hand would miss new ones. Matching only those two names probably covers the lazy singletons.

Some state-level tests call this without building a whole Play, so it should be public and static. Tests should check that a second Play on a save folder reads the files again and sees loginCount go up.